When the network configurator restarts, it sends every service to the monitor again. Services the monitor already holds are then re-created or fail to register because their id is already present. Resent services should update the existing service and keep its attached state instead.

Right now, when a trusted cookie hands over a created service, the code always calls serviceFactory.CreateService and then services.Add with the service id. If the configurator restarts and replays all of its services, every id that is already in the dictionary hits Add again. That probably throws a duplicate-key exception, and even if it did not, the existing service object and whatever is attached to it would be replaced by a fresh one. So the monitor has to accept the replay idempotently.

I'll look up the id first with services.GetOrDefault and only fall back to the factory when nothing is there. After that I write through the indexer, so both the new-service and existing-service paths end up consistent. The held service then gets its new data through Initialize, which is the same way ModifyService gives data. That only works if Initialize keeps what is attached; this needs a check rather than an assumption. When the service is reused, result still has to read as successful, because the factory never touches it on that path. I also need to confirm that ServiceType cannot differ for the same id.

A test should register a service, replay the same handler, and assert four things: no exception is thrown, the same instance remains in the dictionary, its data is updated, and UpdateAlarmState runs.